The two reservation report queries leave out rows by comparing the status to a bare 5. Nobody reading them can tell what status that is, and the code comment only repeats the number. The filter should say in the code that it leaves out cancelled reservations, and the results should stay exactly the same.

Both query builders append "ReservationStatusID<>" plus 5.ToString() to mWhere. The first builder filters on DateCreated and the second on CancelDate. The comment above the first one says that status ID 5 is excluded, and that the date bounds come in as parameters. I plan to take the value from the ReservationStatusTypes enum's Cancelled member. I need to confirm that this member really equals 5, because otherwise the SQL changes quietly. I cast it to int before concatenating. Without the cast, string concatenation would insert the member name "Cancelled" and not the number, and that would break the SQL. The value is still written into the text, which matches how the code already builds this condition. The date bounds stay as @Date1 and @Date2. I also reword the comment so it states the intent.

The second builder appears to select cancelled reservations by CancelDate while leaving out the cancelled status. That combination still needs a look on its own, separate from this rename. A test should check that both generated WHERE strings still contain "ReservationStatusID<>5".